Fare combinations built in TelvoniaSession's pricing code come out wrong. The amounts are crossed: BaseFare takes the total, Fare takes the base fare, and Total takes the equivalent fare. The segment descriptors and passenger indexes are also gathered across every matched price, not one per price class. Groups that have no price for some price class are kept too. Results must be consistent and correctly priced.

The code groups fp.PriceX by fp.E and projects each group into an object with descriptors, fare fields and Indexes. Right now the sums are crossed: BaseFare sums OriginDestTotal, Fare sums OriginDestBaseFare, and Total sums OriginDestEquivFare. I map BaseFare to OriginDestBaseFare, Fare to OriginDestEquivFare and Total to OriginDestTotal, and leave Tax as it is. FlightSegmentValuedDescriptors currently flattens descriptors from every price in the group, so duplicates or mismatched segments probably get in. Instead I walk fp.Key, and for each price class I take the first price in that class's Price list that the group contains. For Indexes, each key entry yields the distinct OriginDestPaxIndexes of its matching prices, and the existing Aggregate intersects those per-class arrays.

The First call throws if some price class has no price in the group. So before ToArray I filter to groups where every entry in Key has at least one price in its PriceClass.Price that the group contains. That drops incomplete combinations instead of letting them through with partial data. One edge case: if Key is empty, the aggregate stays null and ToArray would fail, which probably needs a look. Tests should check that each fare field maps to the right source, that incomplete groups are dropped, and that Indexes is the intersection across classes.